The tk2dUIItem click handlers in PanelButtonL1FX misspell their parameter as "soucre". The same typo appears in the matching handlers of the sibling panel classes (PanelButtonL1, PanelButtonL1JLY, PanelButtonL3 and others). It does not break anything, but it makes the code harder to search and looks careless. It is also copied into each new panel that is cloned from these. Every handler should call the parameter "source", both in the signature and at each use. Where XML doc comments describe the parameter, they should match. The behaviour of every handler must stay exactly the same.

Right now every tk2dUIItem callback in PanelButtonL1FX takes its argument as `soucre`: onButtonItemDown, onButtonInfo, onButtonCall, onButtonTime and onButtonPerson. The handler bodies use that name to read the tapped tile's gameObject name as the level-2 or level-3 code. They also use it to toggle that tile's MeshRenderer and to keep it as numGO or numGO2. Beyond that, they look up the child TextMesh values nameState, XM, SFZMHM and MOBILE through the transform or its parent. Nothing is wrong at runtime. The problem is only that the name is a misspelling. Searching for "source" misses these handlers, and anyone writing a new handler copies the typo along.

The fix is a pure rename of a method parameter. In C# a parameter name is local to its method body. So for these handlers, changing it affects nothing outside the method. The only exception would be a call site that passes the argument by name. These handlers are probably registered as event delegates and called positionally, but I still need to check that no code calls them with a named `soucre:` argument. In PanelButtonL1JLY the old name also appears in `<param name="soucre">` doc comments, so those must change together with the signatures. Otherwise the compiler warns about a param tag that doesn't match.

I am using the IDE's rename refactoring, one method at a time, and not a blind text replace across the project. A global replace would also work here, because "soucre" is unlikely to be a real identifier anywhere. Still, a scoped rename guarantees I don't touch string literals or other members by accident. I will still run a project-wide search afterwards so no file keeps the old spelling. The other panel classes share this handler pattern and need the same treatment, and any further copies probably do too.

Some edge cases need a check. Inside onButtonInfo there is a local `lv2Code`, and in the upLvNum == 2 branch a local `lv3Code` that is then assigned to `this.lv3Code`. None of those collide with `source`. I also need to check that no field or local in these classes is already named `source`. If one were, the rename would shadow it, or fail to compile inside lambdas. The DOLocalMoveX OnComplete lambdas in onButtonInfo, onButtonTime and onButtonPerson use upLvNum, the lv codes and LockScreen, but none of them capture the parameter. So the closures are unchanged.

What must stay the same is all the behaviour. That covers the isScroll guard, the codeDic "0" check, and which tile's renderer gets switched on. It also covers the title text, including the "计时数据 - " prefix, the lv4Code taken from SFZMHM, the phone number passed to sendPhoneNum, and the lock and unlock around each slide. The comments about titleName being restored from pages 4 and 41, and about upLvNum changing only when the slide completes, stay as they are.

There is no new logic to test. The check is that the project still compiles cleanly with no doc-comment warnings, and that a search for "soucre" returns nothing. A quick manual pass on device should confirm that tapping a row still drills into levels 2 and 3, and that the call, time and person buttons still show the right name and number. A drag followed by release should still be ignored. Any existing UI test for these panels should pass unchanged.